When a lobby tile already holds a quest, opening its level details dialog shows only the level's name, its found count and its mode. There is no way to start that quest from the dialog. The dialog should offer a Play action for such tiles and no Play action otherwise.

Right now DialogLevelDetails.Prepare only fills in the three text meshes: the level name, how many of the nine items were found, and the mode. It keeps neither the controller nor the LevelSprite it was given. So if I want a button to act on that tile later, the dialog has to store both references. I'll expose the button as a GameObject field, turn it on only when level.quest is non-null, and have OnClickPlay pass the stored tile's quest to controller.PlayQuest. Hiding the button is simpler than leaving it visible and ignoring clicks on quest-less tiles, and it matches what the player sees.

The scene builder also has to create the Play button under the dialog, with a label, and send clicks to OnClickPlay. The tests should check three things. The button is inactive for a tile without a quest. After a quest lands on the tile, clicking the button sets ExchangeData.quest to that exact quest. Loader.SCENE then becomes "SceneMain".